In the building selection dialog, two things go wrong. First, when a tutorial step moves to another form and then comes back to this one, the guide arrow does not reappear. Second, for the horse building (kind 40), the periodic refresh updates the horse-make button in a fixed slot even when the layout put it somewhere else. Both should follow the current state of the dialog.

Two separate problems. In the tutorial handler, when ui_name is not this form, the code disables the panel and stores enable_control in _enableControl. The old comment says this keeps the arrow from being rebuilt when focus comes back to the same step. In practice the arrow is destroyed on the way out, so remembering the control means nothing redraws it when focus returns. I will clear _enableControl to string.Empty in that branch and update the comment. Probably the comparison against _enableControl elsewhere decides whether to rebuild, so I still need to check that an empty value always forces a rebuild.

The second problem is in the periodic refresh for kind 40. It calls horse_make_set_button(4, building) on the assumption that the info, extend and produce buttons take slots 1–3. The layout code, though, assigns the slot with ++nCount after _goProduceHorseUnit, so the slot depends on which buttons came before it. Recomputing the layout during refresh would be heavier and would duplicate that counting. Instead I will add a field _horseMakeIndex, set it where the layout assigns the slot, and have the refresh use it. I default it to 4 so a refresh that runs before any layout behaves as it did. A test should lay out a horse building whose slot is not 4 and check that the refresh updates that same button. It should also leave the tutorial form, return, and confirm the arrow reappears.